The serializer does not compile. Several `switch` statements that write `ResourceType` values have a case for `ResourceType.Gold` whose constant is 5. Since the enum values were remapped, that constant is the same as an earlier case label in the same switch. C# rejects a switch with two identical case labels, so the whole build fails. I want the serializer to build again without changing how the other enum members are written. The same problem shows up for several other enums across the serializer code.

This file has three switch blocks that turn a `ResourceType` into a wire integer with `ProtoWriter.WriteInt32`. Each block has cases such as `Honour` writing 4, `Gold` writing 5 and `Onyx` writing 6. After the enum remap, `Gold`'s underlying value equals the label of an earlier case in the same switch. Two case labels with the same constant are a compile error, so nothing in the project builds until each block has only one case for that value.

I plan to keep the first case and wrap the later `Gold` case, in all three places, in an `#if SERIALIZER_011_SHAPES` block. The block gets a short comment naming the repeated value. I prefer this to deleting the case outright. It matches what has to happen in the other serializer files, where `RewardSourceType`, `QuestStates`, `LayoutEntityType`, `EntityStatType`, `NotificationType` and `AbilityTargets` have the same collision. It also leaves the old shape available under one symbol. Renumbering the enum itself or rewriting the switch as an if-chain would reach into config types and other code that I don't want to touch for a build fix.

There is a consequence to keep in mind. Once the later case is compiled out, a `Gold` value goes to the earlier case with the same constant. It is then written with that case's number, which may not be 5. I still need to check that readers expect this. A test should serialize each `ResourceType` member through every one of the three paths, confirm the build succeeds without the symbol defined, and pin down the exact integer each member writes, `Gold` included.